After a story mission's scenario fails to load and a warning is shown, the mission item stops responding. No later clicks start the scenario, so the player is stuck until the screen is rebuilt. A retry after a load warning should work normally.

OnButtonClick guards against double taps with _IsPlayingScenario. It returns early while that flag is set, and the comment says the flag is cleared only in the action that runs after the scene ends. The warning callback calls LoadJsons_PlayScenario.WarningMessage(status) and removes the LoadJsons_PlayScenario component, but it leaves the flag as it is. On that failure path the scene never plays, so the end-of-scene action never runs and the flag stays true. From then on, every click on this item returns immediately.

The fix is to reset _IsPlayingScenario to false in the warning callback, right after the loader is removed. That matches what the success path does once the scene ends. I also update the comment to name both places that clear the flag. A test should force a load warning and check that the warning appears, that the loader component is gone, and that a second click starts a new load attempt instead of being ignored.